In the BatWatch manager's main window, clicking the button that ends the BatWatch server does nothing, and there is no way to open the signal-test dialog from the main window. Both buttons should open their dialogs, so users can stop the server and test signals.

In Form1, btnEndBWSvr_Click_1 shows frmEndBWSvr modally, but it has no Handles clause. Nothing ties it to btnEndBWSvr.Click, so the button is dead. I probably also need to check that the designer file doesn't wire it with AddHandler, or the handler would fire twice once I add Handles. The neighbouring handlers, such as btnTestEmail_Click, use the Handles form, so I'll attach btnEndBWSvr.Click the same way rather than adding a designer-side AddHandler.

The signal test needs the same treatment. I'll add a btnTestSignal_Click handler bound with Handles btnTestSignal.Click that calls frmTestSignal.ShowDialog(). I still need to confirm that btnTestSignal exists on the form and that frmTestSignal is a default form instance. The new UI tests can drive this through Ui.WithDialog: clicking each button should bring up the matching dialog modally, and the dialog should close cleanly.